When a RECEITA document from Mevo fails partway through (for example, its base64 PDF is malformed), the link rows already written for that prescription id stay behind. A retry of the same prescription is then skipped. The failure should leave nothing recorded for that id, so it can be processed again.

For tipoDocumento "RECEITA", the flow runs GravarNexoPscAsync, then GravarNexoDocAsync, GravarNexoReceitaAsync and GravarPscAsync in sequence. If any step after the first throws, whatever was already persisted for that idPrescricao stays. Probably the duplicate check on a later attempt sees those rows and treats the prescription as done. I want cleanup only around the later steps, with the exception rethrown so callers still see it. I am not trying to skip persistence, because some steps may already have committed through the unit of work. I will add RemoverNexoAsync to IReceitaMevoRepository and implement it. It clears the change tracker so half-staged entities are dropped, then stages the removal of the NexoReceita, NexoDoc and NexoPsc rows for the id.

The cleanup has to go through _auditoria.IniciaQuery, SalvarAlteracoesAsync and RealizaAuditoria, the same as a normal save, so the removal is persisted and audited. Whether the remaining steps follow that sequence still needs a look. If GravarNexoPscAsync itself fails, the catch does not run. That is acceptable if that step either saves fully or saves nothing, but I should check it. ATESTADO is left as it is. A test should feed a RECEITA with an invalid base64 PDF and assert two things: the exception propagates, and no NexoPsc, NexoDoc or NexoReceita rows remain for that id. A second attempt should then be processed and not skipped.